The Jalali date functions each repeat the same Persian category text in their Excel registration, and the classic date functions repeat theirs. A typo in any one copy would quietly put that function under a separate heading in Excel's Insert Function dialog, and renaming a category means editing every function. The wrapper lambdas also carry casts to object that add clutter but do nothing. The category text should be defined once per group and shared, with no change to what users see. The redundant casts and the comments that mention them should go, with no change to results.

Right now every function in this Jalali group (J_NOW, J_DATEVALUE, J_DAYS, J_DAYS360, J_EDATE, J_WEEKNUM, J_ISOWEEKNUM, the NETWORKDAYS and WORKDAY variants, J_YEARFRAC, J_TEXT) sets Category to its own copy of the literal "TaldaLor - تاریخ شمسی". The classic group does the same with "TaldaLor - تاریخ (کلاسیک)". Excel-DNA groups functions by this exact string, so the grouping depends on many copies of Persian text staying byte-identical. One stray character or a different zero-width joiner would create a second category without any error. That fragility is what I want to remove.

I will add shared constants on Util, CatJalali and CatClassic, and point every attribute at them. They have to be const strings and not static readonly fields, because attribute arguments must be compile-time constants. The holiday functions already use a CatHol name, so this matches a pattern the codebase already has. I considered a per-file private constant, but the classic functions live in another class, and putting both on Util keeps every category name in one place. The value of CatJalali must equal the current literal exactly, so the dialog heading users already know stays the same.

The second cleanup is the casts. Calls like Util.Lift(v => (object)JalaliExcelFunctions.J_DAYS(v[0], v[1]), ...) and Util.Map(dateText, x => (object)...J_DATEVALUE(x)) cast an int or double result to object. J_EDATE already passes the result of JalaliFunctions.J_ADDMONTH with no cast. If Map and Lift take a delegate that returns object, which is probably the case, the lambda body converts implicitly and boxes the same value either way. So the runtime value Excel gets is unchanged: a boxed int stays a boxed int, and a boxed double stays a boxed double. I still need to check the Map and Lift signatures. If either one is generic over its return type, dropping the cast would change the inferred type, and that would matter. The holiday NetworkDays wrapper casts to double on purpose, so that cast stays.

The comments have to follow. The J_EDATE comment contrasts its uncast result with the others. Once nothing is cast, that contrast is no longer true, so I'll keep only the part about J_ADDMONTH and Util.Int. The J_DIFF comment in the classic file says its result is cast to object, and that clause has to go too. Alongside this, the one-letter helper G in the core functions and in the holiday wrapper gets the clearer name Gregorian. The long System.Collections.Generic.HashSet<System.DateTime> spellings get shortened, which needs the usual using directives in place.

For edge cases, nothing in argument handling moves. J_DAYS still passes end first, J_DAYS360 still reads its method through Bool, and the NETWORKDAYS variants still build mask and hol once before lifting and return #VALUE! on failure. The only risk is a constant whose text differs from the old literal. For the renamed helpers, the risk is a missed call site, and the compiler will catch that.

A test should check that every Jalali function reports the same category string as before, and likewise for every classic function, ideally by reflecting over the ExcelFunction attributes and comparing against the literal text. It should also confirm that J_DAYS, J_DATEVALUE, J_ISOWEEKNUM, J_NETWORKDAYS and J_YEARFRAC return the same values and the same boxed runtime types, int or double, for both scalar and range inputs.